The connected handler in the MQTT client wrapper builds the comma-joined topic list for the Subscribe event in a local named `text`, which says nothing about what it holds. Rename it so the subscribe path reads clearly. Behaviour must stay exactly the same.

Once the client is connected, the handler sets the state to Connected and raises `_ServerState`. If `ListSubscribe` is non-empty, it then builds the subscribe options, joins the topics with commas into `text`, and calls `SubscribeAsync` without awaiting it. After that it raises a Subscribe event carrying that string. When the list is empty, the string stays "" and no Subscribe event is raised. The only problem is that the name `text` hides the fact that it is the topic list sent with the event. I'll call it `topics`, which is what it holds. This is a local rename in the same spirit as renaming `flag` to `isContainer` in the property-collection code.

I'm leaving everything else as it is, including the fire-and-forget `SubscribeAsync` and the event firing before the broker acknowledges. The comments already document that ordering, and changing it would be a separate behavioural decision. Nothing outside the handler refers to the local, so no other code needs to change. A test should check that connecting with two topics still raises Subscribe with the comma-joined string. It should also check that an empty list raises no Subscribe event.